The endless-mode battle HUD has no test coverage. Today nothing checks that the in-level panel shows the right wave number, bingo and multi-kill counts, and score as enemies die. Nothing checks that a health pickup heals the player, that filling the rage bar starts a timed rage and resets the kill count, or that gold-stage animal coins pay the right amount into the wallet and onto the HUD. These are the numbers players watch and get paid by, so silent regressions here are costly. I want one end-to-end battle scenario that pins all of this down.

The existing endless tests cover the run's flow around battles, such as reward flags like getReward1 to getReward3. They stop short of what happens inside a battle. The UI_WujinGame panel reads a set of globals on gl (curWave, the kill counters, killAICurrentScore, KillAIMaxNumber, isWujinAnger, the gold-stage hostage fields) and writes labels and Charge.Money. None of this is exercised, so a change to the wave formula, the score sum or the coin table would go unnoticed.

I want the kills to go through the real spawning and damage path, not poked into globals. That means building a battle the way AIFactory expects to find it. I need an init object with LevelIndex "01" so the factory uses that level's waves. I need Player and PlayerBody tags, a BloodBar prefab also assigned to UIManage.bsp, and an AIRocketPrefab carrying AIGun and an EnemyHUD with a head target. The factory gets seven copies of that prefab in AIPrefabs plus a blood-splatter object. On the UI side I need the UI Root_Game tree with the award tips and a WujinPanel holding every child the HUD looks up, with the right component types, and UI_WujinGame on it. Reusing the Make, Tree, RocketMan and Text helpers from the shared test base keeps this readable. I put the setup in its own helper so a later HUD test can reuse it.

For the kill step I send OnHit with lethal damage to the first wave's two men. One hit is an arrow (head) hit and both carry isSameAiKind, so the HUD should show one bingo kill and a multi-kill of two. With curWave at 2 and level 01 having two waves, the next wave is the level's second, so the label should read 第4波 from wave 2 + (2 − 1) × 2. I don't want to hard-code the exact score, so I assert a range of 1090 to 1110. I also check that the label matches killAICurrentScore and that removeScore tracks it.

The other three behaviours come from sources that would be heavy to spawn for real, so I drive them through the flags the HUD watches. For the pickup I set max blood 1000 and current 500, raise stGetIcom2, and expect 800, which is a 30% heal. For rage I set KillAIMaxNumber to 10 and wait for isWujinAnger. The count should drop to 0 on the next step. Rage should still be on after a long run of steps and should end within a short window after that, which brackets the ten-second duration without depending on one exact frame. For the gold stage I set isWujinOver and a kind-12 special hostage as killed, then expect Charge.Money to rise by 30 and both the wujinMoneyNum and moneyNum labels to read 30.

The first run of 90 steps lets the factory spawn the first wave before I look it up with FindObjectsOfType. Assuming index 0 and 1 are the two men of that wave is a small risk, and it probably holds because only one wave is live. The test ends by asserting Engine.Errors is empty, so a missing HUD child or a null reference in the panel fails loudly rather than leaving a label unset.

No production code changes with this. If any assertion fails, that shows a real mismatch in the HUD or the globals it reads, and I need to look into it separately.